The end-to-end tests for the team gallery stop at adding photos and videos. Nothing covers what a user does once an item is open full screen. Tapping a photo or video brings up a view with media options: share, save to the device album, edit the caption, and delete. None of these paths run against the fake backend, so a regression would go unnoticed. I want scenario tests in the stats, news and gallery suite that seed a photo and a video, open each one and exercise every option. The checks should cover what the user sees, what the backend stores, and what the gallery list shows afterwards.

The suite already has helpers for a coach with a season, for splitting out the photo and video gallery ids via `Galleries`, and for opening a gallery by name with `OpenGalleryAsync`. Existing tests upload media and assert that files land in the store's "files" collection. There is no setup yet that starts with media already present, and the full-screen `ViewMediaPage` with its `EditMediaCommand` options is never driven.

Three scenarios need a gallery holding one photo and one video, so I'll write a shared setup helper. It creates a season with "Photos" and "Videos" galleries. Each media file goes into the "files" collection as base64, keyed under a "gallery/" prefix with a GUID, so the file URL resolves against `server.Url`. I then add a `gallery_photos` record with description, user, `selfLocation`, created date and large/small thumbnails. I also add an `uploaded_videos` record with a links array. The helper opens the gallery and waits until `GalleryItems.Count` reaches 2, then returns the session, the view model and both JSON records, so later tests can assert that the records are removed or changed. Seeding the store directly is simpler and less fragile than going through the upload flow, which other tests already cover.

A second small helper taps the item of a given `MediaFormatType` on the UI thread and resolves the `ViewMediaPageViewModel`. It waits for `HasMediaOptions` and for the displayed item's type to match. Without that wait, `EditMediaCommand` could fire before the options exist.

For share and save, I answer the option prompt with `nameof(MediaOptions.Share)` or `Save`. I capture console output through `ConsoleAsync` for the "[share]" and "[toast]" markers. The share line should start with `AppResources.ShareTeam` followed by an https URL, and the toast should read "Media Saved". The album is `DeviceEssentials.Home/Photos`. It may not exist before the first save, so I count its files defensively and expect exactly one more afterwards. I also pin the subtitle "Opening day" and `IsVideo` false.

For edit, answering `Edit` should push `ManageMediaPage`. Its toolbar items may appear after the page does, so I wait until the count is non-zero. Then I set `MediaDescriptionViewItem.Value` and invoke the last toolbar item, assumed to be save; I should check that ordering. After returning to `ViewMediaPage`, I check three things: the view's subtitle, the stored record's description, and that the gallery list eventually shows the new caption. The gallery refresh may lag, so that last check is a wait rather than an assert.

For delete, I loop over photo then video. Each pass answers `Delete` for the option and `AppResources.Delete` for the confirmation, waits for `TeamGalleryPage`, then waits until no item of that type remains. `GalleryItems` may be briefly null during reload, hence the null-tolerant comparison. Finally the gallery should be empty, and neither record should remain in its store collection. No production code needs to change for any of this.